The main window's controls still carry default designer names such as treeView1, toolStripMenuItem2, button1 and comboBox1–3. Nobody can tell from the name which tree is the course list, which menu item opens the curriculum center, or which button cancels a download. That makes the form code and the UI tests hard to read and easy to get wrong. The controls should have names that say what they are, and the tests should keep exercising the same behaviour after the renaming.

MainForm is being given descriptive field names. The course tree becomes treeViewCourses. The File-menu entry that opens the curriculum center takes the same naming style as its siblings, 课程中心ToolStripMenuItem. The download cancel button becomes btnCancelDownload. The lecture-hall tree and its three combo boxes also get meaningful names. This test file reaches into the form by field name through App.Field, as a string. The compiler will therefore not flag the old names, and the tests would only break when they run. I want every string in this file that names a renamed field to match the new declaration exactly, including the Chinese characters. Three places here need that: the trial-mode assertion on the menu item, the click that opens CurriculumCenterForm from the File menu, and the Tree helper.

I am keeping the reflection-based access rather than exposing the controls. The other test classes already use it, and their Tree helper and download checks move to the new names too. The toolbar check still indexes toolStripMainWnd.Items[0]. The form code now uses named buttons for some toolbar items instead of indexes, but nothing here requires changing this lookup, so I leave it. The tests should still pin down the same behaviour. In trial use both the menu item and the first toolbar button are disabled. The File-menu item opens the center, with the cancel button visible. The course tree holds the expected nodes. Any other string lookups of the old names in the test project probably need a check as well.